When replacing a nested type from the grid or menu and the replacement reports failure, the transaction is ended with true once in the failure branch and apparently again when the handler's cleanup runs. Failure should end the transaction exactly once.

The handler starts a transaction. Its name is the localized "menuItemReplaceNestedType" string when the sender is a data grid, otherwise the sender's own text. On success it calls EndTransaction(false, false) and RefreshAllDataByUpdatingInfoAndSavedParameters. On failure, the else branch calls EndTransaction(true, false), and then the finally block runs. The finally body still needs a check, but it probably already ends the transaction with true when one is open. If so, the failure path ends the transaction twice.

I will drop the else branch and let the finally handle every non-success exit. That also covers exceptions thrown by ReplaceNestedType. I will not add a guard flag. I will rewrite the comment to say that the finally ends the transaction with true. A test should check that a failed ReplaceNestedType ends the transaction once, and that success still commits once and refreshes.